The wave template tests build their orders with hand-written SQL inserts into the order tables. Those orders point at an owner that is only a random ID and at customers "C1" and "C2" that are never created. So the tests exercise orders that the application itself could never produce. They should use orders entered the way the application enters them: a real owner and a real customer, with the order ID issued by the system. That way, passing wave template tests say something about real orders, not about rows that skip the normal order entry rules.

Today the `NewOrder` helper in these tests makes up an order ID with `TestData.NewID("SO")`. It writes one `ORDERS` row and one `ORDER_DETAIL` row per quantity straight through `TestData.Exec`, setting owner, consignee, type, status, batch flag, gross weight and cube by hand. The two wave template tests feed it an owner from `TestData.NewID("O")` and consignees written as literal strings. The first test uses "C1" for both of its orders. The second uses "C1" and "C2" so that it gets one wave per customer. None of these parties exists as master data.

The cause is that the arrangement skips the business layer entirely. Whatever `OrdersBLL.InsertOrders` normally checks or fills in never runs, and the owner and customers have no records. A wave template that selects orders could pass against these rows and still fail on orders a user actually enters. I want the helper to go through `OrdersBLL` the way other tests do. Their own `InsertOrders` calls build an `OrdersInfo` with `IsCopy = "N"`, `CreatedBy = "tester"` and a list of `OrderDetailInfo`, and use the ID the call returns.

So `NewOrder` drops its customer parameter. Each call creates a fresh customer with `TestData.NewID("CU")` through `CustomerBLL.Insert`, and gives the tester user a `USER_CUSTOMER` row for it. I add that row because order entry probably checks that the user may use that customer; I still need to confirm that. Each line becomes an `OrderDetailInfo` with a line ID counting up from 1, the owner, `"SKU" + i`, status New, the quantity and cube 1. Gross weight is no longer set. The returned ID comes from `InsertOrders`. For the owner, both tests take `OwnerSkuCustomer()[0]`, so the owner is real master data. I keep the `"SKU" + i` IDs as they are; whether those SKUs need to exist for order entry still needs a look.

Giving every order its own customer fits the per-customer test. Orders `a` and `b` still belong to different customers, just as "C1" and "C2" did. The first test changes in a small way: its single-line and multi-line orders no longer share a customer. Its assertions are about the single-item filter and the order/line pairs previewed, so I expect them to hold. I will check that nothing there depends on the two orders sharing a consignee. The expected string `single + "/1"` also relies on `InsertOrders` keeping the line IDs I pass in, not renumbering them. That needs checking against the BLL.

The tests themselves should pin down the same things as before. The single-item template previews only the single-line order's first line. The per-customer run makes one wave per customer. Only manual, active templates with enough lines run. The difference is that these results now have to hold for orders that went through normal entry. Any other test in the file that calls `NewOrder` with the old three-argument form has to switch to the new signature.